Saving an invoice can fail with a null reference when gift cards are issued, unless something has assigned the issued-gift-card list beforehand. The invoice should always begin with an empty list, so saves work without extra setup and still show only the cards from that save.

Today `_lstGiftCardsEmitidas` is declared without `New`, so it stays Nothing until someone assigns it. `PersistirGiftCardsEmitidas` calls `lstGiftCardsEmitidas.Clear()` as its first step, before it even checks `ClsGiftCard.Activo`. The comment there admits the caller must assign the list first. If any path forgets, the save throws, even when gift cards are turned off. The simplest fix is to create the list when the field is declared. I could guard with an `If ... Is Nothing` inside the sub instead, but then every other reader of the property would need the same check. Declaring it with `New` makes the list never Nothing.

The `Clear()` call stays, so each save still shows only the cards it issued. The comment loses its requirement about assigning the list. Callers that assign their own list probably still work, but that needs a look. A test should call `PersistirGiftCardsEmitidas` on a fresh instance, with gift cards both active and inactive, and expect an empty list and no exception.